The service-layer classes in the SERVICE namespace (step handling, errors, imported files, output files, transmission) have nearly every method, constructor and even trivial property getter marked so that the JIT never inlines it. No comment explains why, and nothing in these bodies needs it. The markers clutter every member and keep tiny accessors like the zip file getter from being inlined. I'd like these service classes cleaned of this annotation and its now-unneeded imports, with no change to what any method does or returns.

Right now almost every member of the step service is decorated with MethodImpl(MethodImplOptions.NoInlining): ValiderEtape, DevaliderEtape, RecupererVisibilite, RecupererValidite, MAJTouteEtape, EtapeExist, RecupererEtape, InsererEtape, MAJEtape, EnregistrerEtapes, CreationTableEtape and SupprimerEtapes. The sibling services follow the same pattern: the error service including its private helpers TransformationEnListErreur and CreationTableErreur, the import-file service down to its one-line ListeFichierImportInitial, the output-file service, and the transmission service, where it sits on the FichierZip, PrefixeNomFichier and NomFichierExportZip getters and on the constructor. The only thing any of these files uses System.Runtime.CompilerServices for is this attribute.

The attribute changes nothing about results; it only tells the JIT not to fold the body into callers. For methods doing database work or building trees in the UI the effect is negligible, but for getters returning a field or concatenating a prefix it blocks exactly the inlining that makes properties cheap. Mostly it is noise: it doubles the visual weight of each member, hides the XML doc comments from the signatures, and implies a constraint nobody documented.

The approach I'm taking is plain removal across all the service classes at once, rather than keeping it on "some" members or swapping it for another hint like AggressiveInlining. Nothing in these bodies justifies either hint, and doing it file-by-file would leave an inconsistent convention. Once the attributes are gone, the using for System.Runtime.CompilerServices becomes dead in each file, so I drop it too; in the transmission service there is also a using System.Runtime that appears unused, and I'll remove it after confirming nothing in that file resolves through it.

The edge case I need to check is anything that depends on stack frames. Most of these methods wrap their work in try/catch, and if the logging or error reporting in those catch blocks, or anywhere in the common layer, derives a method name from StackTrace or MethodBase.GetCurrentMethod, inlining could change the reported caller name. I should search the project for such calls before trusting the removal. Similarly, if any reflection or interop code looks members up expecting a distinct frame, that still needs a look. The private static helpers SupprFicExport and ViderDossier and the small overloads of EnregistrerFichierImporter are the most likely candidates to be inlined, so they are where a changed frame would show first.

Beyond the files involved, I should grep the rest of the solution for remaining NoInlining usages to decide whether the cleanup extends further; the interfaces like IFichierSortieSrv and IFichierImportSrv need no change since attributes of this kind are not part of the contract. The signatures and visibility of every member stay exactly as they are, so callers are unaffected and the build only needs to confirm no other reference to the removed namespaces remains.

For testing, the point is that behaviour is identical. Tests should pin the public results of the services: NomFichierExportZip still ending in "-PMSI.zip" with the expected prefix, RecupererEtape and EtapeExist returning the same values for a seeded table, the error and import services round-tripping records. If any logging relies on caller names, a test of the error message content in a Release build would catch a regression that only appears once the JIT starts inlining.